When the optional eMAU log file can't be written (locked, missing folder, no permission), the exception from writing the diagnostic log escapes LogMauSubmission and breaks the caller. The write failure should be logged and the submission flow should carry on normally.

LogMauSubmission builds a JSON object from the batch and response. When _optionalEMauLogFile is set, it logs the payload at debug level and calls File.AppendAllText. The summary comment says write errors propagate to the caller. That is a poor contract for an optional diagnostic file: an IO exception from the log can abort or mask the real submission handling. One caller already calls this method from inside a catch that handles the failure to build an error response. I'll guard that call site there too so it logs through Logger.LogError instead of throwing again.

I'll wrap only the append in a try/catch that logs "Unable to write MAU submission log". Building the JSON and the debug logging stay outside it, so this handling covers only the write itself. I'll also update the doc comment so it says the error is logged, not thrown. A test should point _optionalEMauLogFile at a path that can't be written and check that no exception reaches the caller and that an error is logged.